The OU move settings form crashes when someone clears one of the day-count boxes, or types a number too large for an int, and then tabs away. This covers the expiry period, send-to-managers, password, disable, delete and move-to-OU days. The unhandled exception takes down the settings dialog. Bad input should simply be ignored, leaving the previously stored value in place. Separately, the "send to user/manager" checkbox always shows unchecked when the form opens, even when the saved configuration has that option on. It should reflect the stored setting.

Right now each numeric box on this form writes its text back into OUMoveConfig.Configuration from a LostFocus handler using int.Parse. This applies to DayExpPeriod through an inline delegate, and to DaySendToManags, DayPasswAccts, DayDisableAccts, DayDeleteAccts and DayPeriodMoveTo through named handlers. The doc comment above OnLostFocusSendToMan already admits the problem. int.Parse throws on empty text or on values outside the Int32 range, and nothing in these handlers catches it. The numeric text box probably stops letters, but it does not stop an empty field or a long run of digits. Either case throws on focus loss, inside a UI event, so the exception propagates unhandled.

I could wrap each call in try/catch, or clamp the value, or put a default such as zero back into the box. I prefer int.TryParse and writing to the configuration only when it succeeds. That matches the wanted behaviour that invalid input leaves the stored value unchanged, and it avoids exception-driven flow. Writing zero would silently change the meaning of settings such as delete-after-days, which is worse than keeping the old number. I'll update the doc comment so it states the new contract instead of warning about the throw.

There is one thing TryParse does not fix. After invalid input the text box still shows the empty or oversized text while the configuration keeps the old number, so the form and the stored value can disagree until the form is reloaded. I'm accepting that for now rather than rewriting the box text inside LostFocus, which could interact oddly with the control's own formatting. Negative numbers will still parse and be stored, as before. Whether the control allows a minus sign needs a look, but range validation is not what this task asks for.

The six handlers are nearly identical. A shared helper taking the control and a setter would cut the repetition. Each handler is only a few lines, though, and the delegate for cNumericTextBox1 lives in the designer-style setup code. I'll keep the edits local and parallel so every field reads the same way, without reshaping how events are wired.

The checkbox issue is in the method that loads the configuration into controls. Alongside checkBox8, cbxOnce and chkboxDelTree, the loader never sets chkboxSendUser, so it keeps its designer default. I'll set chkboxSendUser.Checked from OUMoveConfig.Configuration.OnceNotifyManager. I still need to confirm that OnceNotifyManager is the property that chkboxSendUser's change handler writes to, so the load and save sides use the same field. I also need to check whether setting Checked during load fires a CheckedChanged handler with side effects. Assigning the same value the configuration already holds should be harmless.

Tests should cover each box. With empty text, LostFocus should leave the corresponding configuration property at its prior value and throw nothing. The same should hold for a value just above Int32.MaxValue. A valid number such as "30" should still be stored. For the checkbox, loading the form with OnceNotifyManager true should show chkboxSendUser checked, and loading it with false should show it unchecked.